Several identifiers across the chat/decision UI code are misspelled, for example "allreadyChosen", "allreadychosen", "loopLenght", "heigth", "enalbe" and "ToggleVisualPressedSate". They make the code harder to read and search. They should be spelled correctly, and behavior must stay unchanged.

In GUI_ContentManager, the virtual AddNewDecision overload takes an int called allreadyChosen. It passes that value to Click_Decision on the result of AddDecisionIntern. ES_ScrollerController overrides the method with the same misspelled parameter, and ES_DecisionFactory.CreateNewDecision uses the lowercase variant allreadychosen. Neither spelling is wrong for the compiler. They just look inconsistent next to each other and break searches for "already". I'll rename the base parameter and the override's parameter together to alreadyChosen, so the virtual method and its override stay in step, and normalize the factory's parameter to the same name. A C# parameter rename only affects callers that use named arguments. Those probably don't exist, but I still need to grep for "allreadyChosen:" before I'm sure.

The related typos get the same treatment. ToggleVisualPressedSate becomes ToggleVisualPressedState. That one is a public virtual method, so any overrides or callers elsewhere must be renamed with it, or the build breaks. The private field and the parameters (loopLenght, heigth, enalbe) are plain local renames. No behavior changes, so there's nothing new to test; a clean compile plus the existing decision-selection behavior is the check.